The timbrado form hardcodes the production Finkok stamp and cancel endpoints, so they can't be changed without a rebuild. They should come from application settings, as the demo endpoints already do. The form also stays subscribed to the shared Notifications event after it closes, so later notifications keep reaching a closed form's list.

Right now, the constructor subscribes Notifications_AddNotification_TFD to the shared Notifications.AddNotification event. Its handler writes into lstNotificaciones, and nothing ever unsubscribes it. Because the event is shared, it holds a reference to every form instance that has ever been opened. After a form closes, its handler still runs and writes into a list that no one is using. The fix is to unsubscribe in a FormClosed handler that I attach right after the subscription. I'll also update the comment there to say so.

In the production branch, ServicioStamp.Url and ServicioCancel.Url are set to literal strings. The proxy classes already read their demo URLs from Properties.Settings. I'll add two WebServiceUrl settings, EvriRia_Finkok_Timbrado_StampSOAP and EvriRia_Finkok_Cancelacion_CancelSOAP, with the current addresses as defaults, and read them in that branch. The app config file probably needs matching entries, which I still have to check. A test should confirm that the production branch takes its URLs from settings, and that the handler stops firing once the form has closed.